The data-extraction window only pulls the vector text layer of whole pages. On a drawing, that means every line on the sheet (title block, notes, stray numbers) gets mixed together. Pages with no text layer, such as scans, return nothing at all. Users need to frame one area on the drawing and have the same area read on every chosen page. Pages without vector text there should fall back to recognition. Results should be kept per file so a repeat run is instant, and the user should be able to see and delete what is stored.

Today `Extract` calls `tool.ExtractTextPages(path, null, pages.Min(), pages.Max())` with no rectangle, so it gets the full page. It turns the words into `TextItem`s, clusters them into lines, then applies `DropPlainNumbers` and `DedupeItems` according to the `UiPrefs` flags. It matches the conditions and finally sorts the hits by page. A page without vector words simply produces no rows, and nothing is kept between runs. The behaviour I want (cache first, then the box's vector words, then recognition, then tidy-up and save) lives in a shared helper, `TextLayerRun.Region`. That keeps the window thin and makes the pipeline testable without the UI.

For picking the area I reuse the view's crop tool, the same way the OCR card and bookmarks take their rectangle. `PickBox` arms `CropArmed`, disarms `CutLineArmed` and subscribes to `CropRectSelected`. `OnCrop` unsubscribes and converts the view pixels to PDF points by dividing by `Session.Scale`, falling back to 1.6 when the scale is not positive. It stores the box as top-left {x, y, w, h}. If the user picks again on another tab, or closes the window, the old subscription has to be dropped, or a later crop would fire into a dead window. The box is reused at the same position on every page, and the page-number label says so.

Coordinates are the trap. The kernel returns words in bottom-left PDF space, while the box is top-left. The helper flips y with the page height, so I collect `PageInfo(p).H` for each chosen page on the UI thread and pass the heights along. The zoom scale and the annotation masks are also read on the UI thread before `Task.Run`. The masks come from the session's non-external annotations, which cover bubbles so recognition does not read them as text. Recognition has to pass the OCR gate. The worker asks `PassGate("ocr")` once through `Dispatcher.Invoke` and remembers the answer. A refusal returns null, and the helper treats null as an empty list.

Edge cases: `Extract` refuses to run with no box, or with a box of zero width or height. An error from condition matching stops the page loop as before. Regions with no lines are not saved. Dedup now always runs inside the helper, and only `TextLayerDropNum` is still consulted, so the dedup setting no longer affects this window; I need to check whether it matters elsewhere. Hits are kept in page-loop order instead of being re-sorted, which relies on `ParsePages` giving pages in order, which it probably does. The status line reports how many pages came from 缓存, 文字层 or 识别. That makes a silent fallback visible.

The window also gets a list of the stored regions for the active file, built from `DataExtractCore.Load`, and a button that removes the selected region through `DataExtractCore.Remove`. The list refreshes when the window opens and after each extraction. Separately, the "更多" menu needs a checkable 文字层 toggle, because 数据提取 only appears when `UiPrefs.TextLayer` is on.

A test should pin down the pipeline, not the window. On a generated PDF, a top-left box must pick up exactly the lines inside its flipped PDF range, in reading order, and leave out text outside it. A condition like "316L" must match only the expected line. A second call on the same box must report 缓存, with a recognizer that throws if it is ever called, and only one region should be stored. A box over empty space must fall through to the recognizer and return its line, tagged 识别.